The option management module no longer builds against the current shared libraries. The group-apply-profile code still imports the old `DSS` namespace, still logs under `ComponentType.OptionConfig`, and still compares configuration calls against `Return.SUCCESS`. None of these fit the logger and return type the module now uses. The module should compile again, and its log lines should be filed under the option manager's own component like the rest of the module. Every device, author and worktype lookup must keep its current success and failure handling, because profile application depends on those outcomes.

This class applies group profiles, with `cstrClassNameGroupApplyProfile` set to "GroupApplyProfile". Almost everything it does is gated on calls to the destination or source configuration: `GetCfgDvDeviceList`, `GetCfgDvDevice`, `GetCfgWfAuthor` and `GetCfgWfWorktype`. Each result is compared against `Return.SUCCESS`. On any other value the code returns early, either with `false`, with `true`, or from a void method, depending on the call site. It also has a static `iDssLog_` obtained with `ComponentType.OptionConfig`, and it imports `DSS`.

The cause is that the module is being moved onto a different set of shared types. Going by the sibling files, `SOLLATRA.DSSLogger` is the logger namespace now, and the other files in `OptionManagement` are being switched to `ComponentType.OptionManager` in place of `OptionManage`, `DssOperator` and `CONFIG`. So `OptionConfig` is probably not a member of the logger's `ComponentType` any more. The success member of `Return` is probably spelled `retSuccess` in the type this code now resolves against. I should confirm that in the project before relying on it. With the `DSS` import gone, `Return`, `IDssLog` and `LogManager` have to resolve elsewhere. The file's remaining imports are all `System` ones, so that probably means through other namespaces already visible to `OptionManagement`, such as a global or project-level import. That needs a look at build time.

I could keep the `DSS` import and add aliases, or wrap the return codes in a helper. But the neighbouring files are dropping their `DSS.*` imports outright. A local shim would leave this class as the odd one out and keep a dependency the module is shedding. Renaming each `Return.SUCCESS` to `Return.retSuccess` is mechanical and keeps every comparison an inequality check against the success value. I'll do the same for the component name.

The behaviour I have to preserve is the mix of early-exit results. In the device/author and device/worktype consistency checks, a failed `GetCfgDvDevice`, `GetCfgWfAuthor` or `GetCfgWfWorktype` deliberately returns `true`. The Japanese comment explains why: even if consistency were enforced, nothing follows that would need it, so failure counts as normal. The list-based checks return `false` when `GetCfgDvDeviceList` fails, and so does the worktype check further down. The copy routines for devices, authors and worktypes simply return. That includes the nested source lookups inside the author and worktype loops. I'm only changing the name of the constant compared against, not the `!=` or the return values. I also have to catch every occurrence. A leftover `SUCCESS` would be a compile error, so I'll search the whole file rather than trust a visual scan.

Beyond this file, the other `OptionManagement` sources need the same treatment, and some of them are already being converted. The mail code uses `EnumMailType`, which now has members such as `ESMTP`, `EOutlook` and `ENoUse`, and the option manager's SMTP address-dialog calls are switching to `ESMTP`. Any remaining `Return.SUCCESS` or stale `ComponentType` member elsewhere in the module also needs a look, or the build still breaks.

A test should first confirm the module builds. Then it should pin down the outcomes. A group apply where the destination lacks a named device should still report success from the consistency check. A failing device-list lookup should still yield `false`. An author or worktype copy should still be skipped when either side's lookup fails. Finally, log output from this class should appear in the option manager's log file rather than under a separate config component.